Exporting the configuration as PDF currently reports its result based on whether a viewer could open the file afterwards. Where no viewer can start, export returns false even though the report was written. As a result the tests cannot check the result and only confirm the file begins with "%PDF". Export should report success when the report is written. The full user path should then be tested for the report's real structure.

Today the view-model test calls main.ExportConfigurationAsPDF and ignores its result. Per the comments, PDFManager.Save opens the finished file with Process.Start, and in the test environment that fails, so the result is false. Because of that, the report's contents are checked in two lower-level tests, one on the driver and one building pages through PDFManager directly, while the user-facing path only gets a "%PDF" prefix check. I'll make the export result reflect whether the report was written, probably routing the viewer launch through the dialog abstraction the view model already uses as box, and confirm how PdfManager's return value is consumed elsewhere.

With that, one test through the view model can cover everything. It should assert that ExportConfigurationAsPDF returns true and that box.Errors stays empty. It should also open the file with PdfReader and check the outline structure. The first outline's single child reads "Configuration Version 2.5". The section titles from the third outline onward run General through Triggering. Binary Inputs sits under the Binary outline. The two lower-level report tests and their now-unused PdfSharpCore and Resources imports go away.